This file is named for achievement options, yet it only holds the achievement actions: notifications and rewards. There is no common base for the conditions an achievement is made of. Each condition should know its owning achievement, describe itself, fill in a progress bar and count label, hook into start and teardown, check itself, and complete the achievement. Actions and rewards must keep working unchanged.

Right now this file holds `AchieveAction`, `AchieveNotify` and `AchieveReward` with its `Create` factory, all under a region called "AchieveOption*". Nothing here models a condition that an achievement tracks. I want that concept to own this file, so I am moving the action and reward classes, word for word, into their own new file. Keeping them verbatim means the reward factory, the notification text and `Verify` behave exactly as before. I am not extending `AchieveAction` for conditions, because conditions need a back-reference to the achievement and progress UI hooks that actions do not have.

`AchieveOption` takes its `Achievement` through a protected constructor, so only subclasses build it. Its methods are safe no-op defaults. `GetDesc` returns null, so callers must handle a missing description. `SetBar` gets a `UIFilledSprite` and `UILabel` and does nothing unless a subclass overrides it. `Start` and `OnDestroy` are lifecycle hooks, and `Verify` returns true. `Activate` is deliberately not virtual and just forwards to `achieve.Activate()`, so every condition completes its achievement the same way. I still need to confirm that `Achievement` exposes a suitable `Activate`, and then write concrete condition subclasses and the UI code that calls `SetBar`. A test should check that `Activate` reaches the owning achievement, that the defaults for `Verify` and `GetDesc` hold, and that the moved reward factory still picks recipe, then item, then exp.